Proximity calibration takes its reading from the log slot at m_Log_Index, which is probably the next slot to write rather than a fresh measurement, so the result can be wrong. The lux set-point stepping also stops at 1000 and never reaches 2500 or 5000. Both should work as intended.

In the calibration handler I set the prox power, show the "Set Target at 100 mm" box, and then call AdjustDist with mTCS3771_Sensor.m_LogArr[m_Log_Index].ProxAvg. The plotting code treats entries up to m_Log_Index - 1 as filled, so indexing at m_Log_Index probably reads a slot that has not been written yet. Rather than switching to m_Log_Index - 1, which breaks when the index is zero, I'll read the sensor's m_Last_ProxAvg, which is the latest average regardless of log position. I need to check that the sensor class sets it on every prox read. The handler still ignores the OK/Cancel result, as the comment says.

In the lux stepping chain, the branches after 800 repeat the condition m_Lux_Set == 800. Once the value reaches 1000 it falls to the else and returns true, so 2500 and 5000 are never set. Each branch should compare against the value it steps from. A test should step from 800 to 1000, to 2500, to 5000, and then return true.